In the aWorkHours work-with screen, the Export and Relationships parent menus use a different Deklarit mode setting than the same menus in other work-with screens. They should behave consistently everywhere, so that both menus and their sub-commands appear and enable the same way.

The command list registers two parent entries, "Export" and "Relationships", on Site, with False, True and DeklaritMode.All. Child commands such as ExportExcel hang off Site + ".Export" and are gated by the "aWorkHours.Select" permission. Other work-with items set these same two parents to DeklaritMode.All, Default or Invisible. This one uses All. So the parent menus' visibility and enabled state probably follow the Deklarit mode, not just their children. The plan is to set both parents to DeklaritMode.None, probably meaning they ignore mode and only group children. I need to check how the UICommandDefinition overload reads None.

I'm not adding per-screen conditions. I'll change the mode value the same way in every work-with item: aWorkSummary, aWeldTypes, aQuotePrices, aQuoteMaterials, aOrderSuppliers, and the second aWorkHours variant inside its If block. A test should check these two points on a screen in each edit mode. Export and Relationships appear whenever at least one child command is allowed. ExportExcel still follows "aWorkHours.Select".